The DSP integration node code in the VI source model gets a node owner's envoy through the `GetEnvoy()` extension-method form. Across the codebase, lookups like this are moving to the static accessor on the owning type; another file already calls `VirtualInstrument.GetVirtualInstrument(element)` this way. These three call sites should use the same form, so this file no longer depends on the extension being in scope. Finding linked nodes across the loaded linked VIs must behave exactly as it does today.

In three places this code takes `node.Owner`, gets its envoy with the `GetEnvoy()` extension call, and reads `LoadedLinkedEnvoys`. Each linked envoy's `ReferenceDefinition` is cast to `VirtualInstrument`. Two of these places are `foreach` loops: one matches nodes by guid, and the other matches `HostDspIntegrationNode` instances by `Identifier`. The third builds `linkedVIs` before branching on `FpgaDspIntegrationNode` or `HostDspIntegrationNode`. The only thing I need to change is how the envoy is obtained. Nearby code is moving from element extension methods to static accessors, such as `VirtualInstrument.GetVirtualInstrument(...)` and `Envoys.Envoy.GetEnvoy(diagram)`. So I replace each call with `Envoy.GetEnvoy(node.Owner)`.

I could add a local helper or keep some other extension shim. But the static call is what the neighbouring code already uses, and it adds nothing new to this file. Everything after the envoy lookup stays as it is: the `Select` projection, the breadth-first descendant walk, and the guid and identifier comparisons. I should confirm that `Envoy` resolves here without a new `using`. Since the old extension call compiled, the envoys namespace is probably already imported.

The static accessor probably returns what the extension returned, including null for an owner with no envoy. Elsewhere it is used with `?.`, which suggests it can be null. These call sites dereference it directly, just as before. A test should pin down that the guid lookup and the identifier lookup still find a matching node in a loaded linked VI. It should also check that the FPGA and host branch still sees the same linked VIs.